List items coded as Judgement or BankJudgement are not recognised as judge list items; only the visual judgement codes are. Plain and bank judgement items should get the same judge-item handling, so that the factory treats every kind of judgement consistently.

Right now IsJudgeListItem returns true only for ListItemCode.VisualJudgement, VisualJudgement2 and VisualJudgement3. ListItemCode also has Judgement and BankJudgement, and both fall through to false. Whatever path in the factory branches on this helper probably handles them as ordinary list items, which is the inconsistency being reported. The fix is to extend the predicate with those two codes. Keeping the change inside the helper means every caller picks it up, and no call site has to special-case the new codes.

I should still look at each caller of IsJudgeListItem. Judge handling may assume visual-specific data, and plain or bank judgements might not supply it. I also need to confirm that Judgement and BankJudgement are not already caught by an earlier branch, such as IsGroupTraitListItem, that runs before this check. A test should assert that the predicate, or the factory output, treats all five codes as judge items and that a non-judgement code is still excluded.